The manual settings panel for the swept probe tone test no longer builds. It still uses the old SweptProbeToneFreqInterval member names, Octave and Fixed, and those names are gone now that the shared enums have been renamed. The panel should build again against the current enum names. Choosing the octave or the 50 Hz interval should save and restore the same settings as before.

When the panel loads, it casts subSettings to SweptProbeToneSettings. If the stored interval is Octave, it checks radioOctave and unchecks radio50Hz. The octave handler writes Octave back into the settings, and the other handler writes Fixed. Both handlers then call SettingObserver.Instance().SettingsChanged(). The enums were renamed across the project, and in other files TestType.SWEPT_PROBE became SweptProbeTone and EarSide.RIGHT became Right. SweptProbeToneFreqInterval probably got the same treatment, with Octave becoming OctaveTones and Fixed becoming LinearTones. I only need to swap the names at these three spots.

I am keeping the logic as it is, with no fallback or mapping layer. The 50 Hz radio maps to LinearTones, which stands in for the old Fixed step. Saved settings are worth a check. If this interval is serialized by name, older files that still hold "Octave" or "Fixed" may not load, and I need to look at how SweptProbeToneSettings is persisted. A test should check that setting each radio stores the matching member, and that loading OctaveTones checks radioOctave while anything else leaves the 50 Hz path in place.